Calls to singletons across the game scripts are spelled out as Framework.SingletonBehaviour<InGame>.Instance and similar. This makes routine gameplay code noisy and hard to read. Callers should reach each singleton through its own class, for example InGame.Instance or SoundManager.Instance, with behaviour unchanged.

Course.DoIntro reaches the camera and the game controller five times through Framework.SingletonBehaviour<InGame>.Instance. It detaches the camera, optionally plays the flyover, reattaches, leaves aerial mode and then calls FinishedIntro. Because InGame probably derives from Framework.SingletonBehaviour<InGame>, the static Instance member is inherited. Writing InGame.Instance then resolves to the same property, so the explicit generic base adds only clutter. I'll shorten every such call to InGame.Instance and keep the order and the yields exactly as they are.

The same cleanup has to run through the other scripts for consistency. That covers SoundManager, InputManager and Course, including hasInstance checks. In CameraController the Attach.Invoke(new Framework.Subject<InputEvent>.nFunc(...)) form collapses to Attach(InputNotify). Each of those types still needs a look to confirm it really derives from SingletonBehaviour of itself; otherwise the short form won't compile. No behaviour changes, so a compile and a quick play-through of the intro flyover should be enough.